Two view models, the mass-balance reconciliation screen and the RP document detail, each repeat the same query for a production run's RP reconciliation. Each copy also repeats the "more than one is inconsistent data" check and its error message. The lookup and the rule should live in one shared place, so the two screens cannot drift apart in filter, includes or error handling.

Right now ProductionMassBalanceReconciliation22VM calls _documentService.GetAllAsync with a DocumentFilter for DocumentType.RPId and the run id, passing DocumentUtil.DocumentRPIncludes. It throws "Existe mais de uma reconciliação RP para a produção selecionada." when more than one document comes back. DocumentRPDetailVM does the same thing almost word for word. I'll put this in a static helper on DocumentUtil. It takes the IDocumentService and a Guid, runs the query and the count check, and returns the list. I'm keeping a list rather than returning a single document because the callers already check Count == 0 or use FirstOrDefault(). The helper keeps the one-or-fewer rule without choosing which document to pick.

In this view model the null run id still gives an empty list, and the call is made only when run?.Id is a Guid. The detail view model has to pass productionRun.Id.Value, which probably wants a check that the id is set. Once the query moves out, the Bralebex.Core.Filters using here is no longer needed. Tests should cover the returned list for zero and one documents, and the exception with its exact message for two.